In the users view model, the private property that holds the `IServerConfigurator` is named `ServerConnection`. That name says it is a connection, but the object is the configuration protocol the window uses to load, add, change and delete users and to set passwords. Anyone reading the constructor or the command handlers gets the wrong idea of what the dependency is. The property should have a name that matches its role as the configuration protocol. Behaviour, dialogs and error messages must stay exactly as they are.

The constructor takes an `IServerConfigurator` named `serv` and stores it in a private get-only property called `ServerConnection`. It then calls `ServerConnection.LoadUsersInfo` with `LoadUsersInfoCallback`. If that call returns false, the constructor shows an error and the window asks to close before any commands are created. The command handlers use the same property for `SetUserPassword`, `AddUser`, `ChangeUserInfo` and `DeleteUser`, and each reports its `out msg` in a MessageBox when it fails. The code has no actual connection concept. Every use goes through the configurator interface, so the property name misleads and should become `ConfigProtocol`.

I could also rename the constructor parameter `serv` or the interface itself. The parameter name is local and harmless. The interface name belongs to other code, and renaming it would spread the change well beyond this class. Keeping the property's type as `IServerConfigurator` and changing only the member name keeps the change confined to this file. The property is private, so no outside caller, and probably no XAML binding, can refer to it. Bindings can't see private properties in any case, but the views are still worth a quick search for the old name.

What has to change is the declaration and every reference to it. That means the assignment in the constructor, the load call, and the four command paths for password change, add, change info and delete. If I miss one, the build breaks, so the compiler catches every leftover. The dispatcher capture, the load-failure early return and all the message strings stay as they are. I should check that no other member of this class is already called `ConfigProtocol`, to avoid a clash.

There is no behaviour to pin down beyond confirming nothing moved. A test with a fake `IServerConfigurator` can still check two things. First, a failing `LoadUsersInfo` leads to the close request. Second, the add, delete, change-info and set-password commands call the configurator with the selected user's login or the dialog's values. Those tests should pass unchanged before and after the rename, because they only observe the private member through its effects.